Several methods in GraphConfigurationViewModel cast their attribute parameter to a factory interface before creating its view-model attribute. These casts are probably redundant, and one carries a comment warning that they throw at run time. The code should call the creation methods directly on the parameter. This matches a wider cleanup of redundant casts, and behaviour must stay the same.

AddYAxisAttribute takes an IDoubleAttribute and casts it to IDoubleViewModelAttributeFactory before calling CreateDoubleViewModelAttribute. A comment warns that the cast throws if the attribute does not implement that interface. The two boolean paths do the same thing with IBooleanViewModelAttributeFactory and CreateBooleanViewModelAttribute. One of them also registers a change action in _additionalAttributeActionList first. My understanding is that the parameter types already expose these creation methods, probably through interface inheritance, so the casts add nothing. If so, the run-time risk the comment describes becomes a compile-time guarantee. I need to confirm this in the interface declarations before relying on it.

I'm removing the casts and the stale comment instead of adding type checks or a fallback. A check would only guard a case the type system should already exclude. The arguments stay the same: the instrument from _instrumentViewModel, null, the controlName, and the rest. The result is added to _yAxisViewModelAttributes exactly as before. If the build succeeds without the casts, that confirms the methods resolve on the declared types. Existing tests for adding y-axis and boolean attributes should still pass unchanged. A useful test would check that each add call yields one view-model attribute that reacts to its change action.